Server-side error responses currently raise popups according to the wrong setting. Codes 101, 102, 104 and 105 only show a popup when the network-error popup option is on, and the response-error popup option has no effect at all. Callers who turn on response-error popups should see these errors, and callers who only want network-error popups should not. Code 101 is also reported as "Invalid Field Values", the same heading as 102, when it means a credentials failure. It should read "Invalid Credentials".

Right now the response-code switch reads `info.IsNetworkErrorPopup` for codes 101, 102, 104 and 105. Codes 100 and 103 are gated by `IsRequestSuccesPopup`. The comment above the switch even admits that `IsResponseErrorPopup` is never read there. So the setting meant for error responses from the server does nothing. The setting meant for transport failures decides whether application-level failures show a popup. Code 101 also reuses the "Invalid Field Values" heading from 102, so the user can't tell a credentials rejection from a validation error.

The fix is to gate those four cases on `info.IsResponseErrorPopup` instead and give 101 the heading "Invalid Credentials". I'm keeping the other headings as they are: "Invalid Field Values" for 102, `eResponseCode.FAILED` for 104, "ERROR" for 105. The success cases and the unknown-code path, which shows nothing, stay as they are. The comment above the switch needs rewriting so it no longer says the response-error flag is ignored. `IsNetworkErrorPopup` presumably still matters for real network failures elsewhere. I'll check that, and also check what `WebResponsePopupInfo.GetDefault()` sets. The expectation that a default info still shows the 101 and 104 popups only holds if the default turns on `IsResponseErrorPopup`.

The tests should cover several things. Code 101 with the default info now yields "Invalid Credentials: bad". Code 104 with the default still yields "FAILED: none". Code 102 with `GetNull()` shows nothing. Code 100 shows nothing without the success flag. An unknown code like 999 stays silent even with the success flag on. A case with only the network flag set would pin down that it no longer triggers these popups.